When a NOWPR or NOBONUS entry repeats the latest record for the same period during an I or B process, the entire shared transaction is rolled back and the connection closed. That aborts the caller's whole batch. Only that employee should be skipped, and processing should continue.

Right now, when ProcessType is "I" or "B", the code compares FaProgObj.Code against the first row of objdatatable. If the code is NOWPR or NOBONUS, matches that row's CODE, and its INC_PERIOD equals filter.Period.Value, it calls zo.TransRollback() and CloseDB() and then returns. The transaction on zo is shared with the caller, so the rollback undoes all the work the caller has done so far for the other employees, not just this duplicate. The closed connection probably also breaks anything the caller does after this returns.

The fix is to return early without touching the transaction or the connection. The caller then keeps control and goes on to the next employee. I'm keeping the duplicate condition exactly as it is, and I'm updating the comment to describe the skip. I still need to check whether any caller relied on the rollback or close here. A test should run a batch in which one employee hits this duplicate, and confirm the other employees' rows are committed and this employee gets no new row.